The base class that Common_API derives from is called Common_API_1. The trailing "1" suggests a version or a sibling class that doesn't exist, so readers misread what it is. It should have a name that says it is the shared base, with no change in behaviour.

Common_API_1 is a public IDisposable class. It holds the unsafe TALRELIO.SYTATOR_Common_Parser* device field and has an internal parameterless constructor. Common_API is a partial class that inherits from it and adds the WF_Manager* manager field. Nothing in the name says it is a base class. The suffix reads like a version number, which is confusing because Common_API itself builds on it. I'm renaming it to Common_API_Base, along with its region label and constructor, and updating the inheritance clause on Common_API. This is part of a wider pass of clarity renames: local u becomes link in the FHM and WM ini/close paths, and vr/da become vref/datan in the signature setters.

I'm keeping the inheritance split rather than merging the base into Common_API, because that would be a structural change and not just a rename. The class is public, so external callers that name Common_API_1 would break. I should search the project for other references, such as other partial parts of Common_API and any casts. A successful build is the main check. A test that creates Common_API and disposes it should still pass unchanged.